When a falling ground trap (TriggerGround) hits the ground or the player, or is destroyed by damage, it is handed back to the effects pool. It is spawned as an obstacle, though. It should go back to the obstacle pool, so that pooled traps are reused correctly and the effect pool stays clean.

In TriggerGround there are three exit paths: hitting ground, hitting the player, and XuLyHp after taking damage. Each one spawns a Davo or Da_no effect at the trap's position and then calls GameData.Instance.effects.Despawn(transform). The effect spawn is correct. The despawn goes to the wrong pool, because the trap itself is probably spawned through GameData.Instance.obstacles. A pool asked to despawn a transform it never spawned will likely either complain or leave the object orphaned, and the obstacle pool never gets its instance back. The fix is to call obstacles.Despawn in all three places and leave the effect spawns as they are.

I could guard with IsSpawned and fall back to SetActive(false), the way EnemyBasic does. That is worth checking for traps placed directly in a scene rather than spawned. A test should confirm that after each exit path the trap is back in the obstacle pool and the effect pool is unchanged.